The admin code still uses the old enum member names: `CountryCodes._NotDefined`, long country names such as `USA`, and `LicenseTypes.NONE`. The shared enums now use ISO-style country codes, a `Default` placeholder for an undefined country, and `None` for the license type. This code needs to build against those renamed members and keep behaving exactly as it does today.

Three spots here compare against the undefined-country member, and all three must keep excluding it. The region-import path must not overwrite `SystemParameters.Country` when the region carries that value. The `Countries` list skips it, and the `ActiveCountries` LINQ chain filters it out, with `Distinct` keeping first occurrences so the system country stays first. The license-reading fallback returns the old upper-case `NONE` member in its catch block. Elsewhere the code mixed `NoLicense`, `USA`, `CANADA` and `Canada`. That inconsistency is probably why the enums were normalised, and these references no longer resolve. I rename the references instead of adding aliases to the enums, because aliases would keep the mixed naming alive.

The renames only hold up if the underlying integer values are unchanged. Countries are cast to and from `int` in `CodeDescription` and are probably stored that way. That still needs confirming in the enum definitions, along with any remaining references in files I haven't touched yet. The nearby comment that still mentions `_NotDefined` may deserve a look too.

A test should pin down three things. The placeholder country is absent from both lists, and the system country still leads `ActiveCountries`. A region with the placeholder leaves the current country alone. A failure to read the license yields `LicenseTypes.None`.